Several test classes build X.509 certificates and BouncyCastle certificate collections by hand, each repeating the same key generation, generator setup, validity window and "Certificate/Collection" store plumbing. The certificate-installation test is one of them: it generates its own GOST CA key and fills in a certificate generator field by field just to get a certificate into a PKCS#7 envelope. This duplication makes the tests noisy and easy to let drift apart. I want these tests to rely on the project's shared test PKI helpers, so each test shows only what is specific to it, with no change in what it checks.

The installation test currently builds its certificate inline. It creates an ECGOST3410 key pair generator on the CryptoPro A parameters, and sets up an X509V3CertificateGenerator with a tick-based serial, issuer "CN=Test CA", the request's subject and public key, a validity from one day back to one day ahead, and a SubjectKeyIdentifier extension. It then signs with GOST3411WITHECGOST3410 using the throwaway CA private key. It also wraps the certificate in an X509StoreFactory "Certificate/Collection" store for CmsSignedDataGenerator. The shared helper class already provides Cert and Exts, and other tests repeat the same store construction verbatim, so the boilerplate exists in several places.

I will express the certificate as a single Pki.Cert call. It takes the subject from info.Subject, the issuer name "CN=Test CA", the request's public key, and an Exts holding the same non-critical SubjectKeyIdentifier. I keep DateTime.UtcNow.Ticks as the serial. This test installs into the current user's My store, and a per-run serial probably keeps repeated runs from colliding with leftovers, so I won't fall back on the helper's default serial. The certificate will probably now be signed by the shared helper key rather than a freshly generated CA key. Nothing in this test seems to depend on the issuer's key; it only needs a parseable certificate in a degenerate PKCS#7. That still needs a quick check against how Enroller.InstallCertificate processes its input.

For the store, I will add a small Store(params certs) method to the helper class that wraps X509StoreFactory.Create. I prefer that to keeping private copies, since one test class already has its own Store with the same body and the helper class itself builds the collection inline twice. All of those call sites move to the shared method, the local Store in the time-stamp tests goes away, and their hand-written Cert becomes a thin wrapper over Pki.Cert. The algorithm-OID test's self-signed certificate becomes Pki.Net(Pki.Cert(name, name, Pki.Key.Public)). After that, the BouncyCastle using directives for generators, operators, parameters, math, security, X509 and X509.Store become unused in the installation test file and can be dropped, while the time-stamp tests only lose Operators and X509.Store.

The assertions stay as they are. The extended key usage checks on the request come before the certificate is built and are unaffected. What the installation test should keep pinning down is that the envelope installs and the certificate then turns up in the CurrentUser My store.